Several status and type enums in the MiraRex.Model namespace cannot represent values that the business now uses. Examples are order states like 已下单, work-order states like 结算完成 and 未结算, a dealer (经销商) organisational level, extra evaluation kinds, and further document, payment and sale categories. When such a value turns up, the model has no member for it, so the record cannot be typed or shown correctly. Every missing label needs a member. Values already stored under the existing numbers must keep their meaning exactly.

Right now these enums are closed. CarOrderState stops at 已退订 = 2. GhState stops at 作废 = 4. GhType stops at 救援 = 3. GuType stops at 客户 = 4. OUCategoryEnum has only 集团, 公司, 部门 and 工作组. SZType knows only 收入 and 支出. The same holds for EvaluateType, HkeeperActionType, RefRType, SaleYwType, SflxType, XmType, and the unnamed-here enums that hold GS/PJ/JJ, the car stock states, the ledger types up to 车辆销售 = 14, and the document types up to 维修A材料 = 9. A label outside those sets has nowhere to go. Anything that parses labels by name, or stores a number higher than the last member, probably either throws or produces an unnamed enum value that the UI and reports cannot display.

The need is vocabulary. The labels the business uses have grown past what the model declares, and some are near-duplicates of existing ones. GuType needs both 其它 and 其他. XmType needs 估算 and 估算单. HkeeperActionType needs BUY and 购买 plus PURCHASE, and BG plus 变更. I keep these as separate members rather than folding them onto the existing ones. Folding would mean rewriting incoming labels somewhere upstream, and it would lose the distinction if anyone later needs to tell the spellings apart. Merging can happen later as a deliberate data cleanup. It should not be a side effect of widening the enums.

The number each new member gets is the real constraint. These values are almost certainly persisted as integers. The ledger enum's own comment says new values should take 15 onward instead of reusing a number. So every new member goes after the current highest value and continues the count: 15 and 16 for 工单作废 and 美容作废, 5 to 9 for the new GhState members, 10 to 15 for the new document types, and so on. Nothing existing is renumbered or reordered. Inserting a member in the middle would silently change the meaning of stored rows.

Two doc comments need care. The car stock enum says values 0 to 3 follow a sale and 调出 = 4 sits outside that sequence. Appending 在库车, 已订车 and 已出库 at 5 to 7 puts them after 调出, outside the described sequence. Any code that compares these states by `<` or `>` would misorder them. The 预检中 enum's comment says 已作废 = 5 ends the sequence, and adding 未修 = 6 makes that sentence no longer true. I should update the comment, and check for ordinal comparisons on these enums before relying on them.

Elsewhere, anything that switches over these enums, fills dropdowns from them, or maps them to report text needs a look. Switches without a default branch, or ones that throw on unknown members, will now hit the new values. Filters such as "unsettled work orders" probably need to decide whether 未结 and 未结算 count alongside 在修. I cannot settle that from the enums alone, so it should be checked with whoever owns those screens.

A test should pin every pre-existing member to its current integer, so any future accidental renumbering fails loudly. It should also check that each new label parses by name to its assigned number and converts back to the same label. For GuType, XmType and HkeeperActionType it should assert that the near-duplicate labels stay distinct values.